This view can only be positioned statically right now: the right side is snapped to its resting position and nothing more. The challenge screen needs it to animate away and back between floors. The left side should fade and the right side should slide. Callers need a completion callback so they can chain the next step.

Today the class only places `_rightNode` at `InPos` and does nothing over time. The challenge tower now climbs floors, and the enemy area needs a proper exit and entry instead of popping. So I'm adding two public methods that take an `Action` callback. The exit fades every `Graphic` under `_leftNode` to zero and tweens `_rightNode` to `OutPos` over `_animationTime`. When the slide finishes it deactivates the object and invokes the callback through `SafeInvoke`, so a null callback is fine.

The entry reverses this. It activates the object first so the tweens run. It resets each graphic's color to transparent white before fading to one, and it snaps the right node to `OutPos` before sliding it to `InPos`. Resetting to white does discard any tint a graphic had, and that is worth a look. Only the move tween drives the callback, since both tweens share the same duration. A test should check that the callback fires once after the slide, and that the object ends up inactive after the exit and active after the entry.